Once a building is being upgraded or demolished, its info panel still offers the upgrade block next to the progress block. Demolitions also get no progress display and never refresh the blocks. The upgrade option should be hidden while the building is queued for construction or demolition, so players aren't offered a conflicting action.

Today the upgrade block in BuildingImproveBlock hides itself only when there is no building or when NextLevel exceeds MaxLevel. Nothing checks whether this building is already in the construction queue or the demolition queue. So while an upgrade or a pull-down is running, the block still lists requirements and prices, next to the progress block during an upgrade. I'll add a small protected check, IsInProgress, that reads "buildingData" and asks DataHelper.GetQueueBuilding and DataHelper.GetDestroyBuilding for its key, city and alliance flag. If either returns an entry, the block goes invisible, and the progress block takes its place. A null "buildingData" counts as not in progress.

This only helps if the block refreshes when demolitions change. So BaseBlock should also subscribe BuildingsUpdated to BuildingManager.DestroyChanged. BuildingProgressBlock needs to show demolitions too, with their own key and no free speed-up. The remove block should hide in the same situations, and the panel should close when its building is removed.

A test should cover three cases: queued upgrade, queued demolition, and idle building, checking that the block's visibility follows.